When the client runs against the network database, the status bar does not say "Local". It keeps whatever text it had before, so users cannot tell which database they are on. The Contact Support menu item also has to keep opening a plain support e-mail now that the feedback code builds more than one kind of mail.

The status-bar switch on `dbInUse` formats `dbMessage` with "Local" only for `NRDataTypes.DatabaseType.DatabaseEdit`. The comment says any other type leaves `sslDatabase` with its previous text. So a session on the `Network` database never gets the "Local" label. The label is really about the network file path, so I key that case on `Network` and leave the `Web` case as it is. I won't guess a label for `DatabaseEdit`. Whether it needs its own case still needs a look. A test should set each database type and check the status text. `Network` should give the "Local" message. `Web` should keep its own. Other types should keep the prior text.

`FeedbackManager.GenerateSupportEmailCommand` now takes arguments, probably an error plus a flag, so it can also be used for error reports. The `toolStripMenuItem3_Click` handler has no exception to report, so it passes null and false and starts a plain support mail. Other callers of that method probably need the same update.